The generator sequences nested in CollectPieceController, ZipCountSequence and AliveUnits, cannot be serialized. They cannot be extended from another source file either. ZipCountSequence also keeps its captured collect state private and read-only. The goal is sequences that serialize and extend cleanly, in line with the other generator classes in the project.

Today ZipCountSequence is a sealed class deriving from GenericGenerator<int>. It stores the CollectState it is given in a private readonly field, and its enumerator walks state.Pieces, coercing each item to Piece and yielding zip counts in collection order. AliveUnits is a similar sealed generator over Unit. Neither is marked serializable, so any attempt to serialize a captured sequence fails. Neither is partial, so companion code in another file cannot add to it. The captured state is also only reachable inside the class.

I plan to mark both Serializable and partial, and to qualify the base as Boo.Lang.GenericGenerator so the intended type is unambiguous. I will turn the private field into an internal State field, because a readonly private field is awkward for serializers and for partial companions. Enumeration behaviour stays the same, apart from reading State.Pieces. UnitListOverlay's UnitMasterEntries becomes partial in the same spirit. A test should round-trip a ZipCountSequence through serialization and check that it yields the same counts in the same order. The test should also confirm that AliveUnits still enumerates as before.